Three input paths misbehave on edge cases. Date validation accepts days that do not exist, such as 2023/02/29 or 2024/04/31, while 2024/02/29 must still pass. The line-break builder should treat a format with null text as empty text rather than fail when a seek lands on it. The CSV-style stream reader must keep a bare carriage return inside its field, reading "a\rb,c" as "a\r\nb" and "c" wherever its 1024-character read block happens to end. These cases need to hold and stay held.

The three fixes are in other files. My part here is to pin each one with a test next to the existing ones in this file. For `MLCheck.IsDate` with the format "%YYYY%/%MM%/%DD%", the check probably tests the day against a fixed upper bound instead of the real length of the month. So the test has to cover both sides. 2024/02/29 is a leap day and must pass. 2023/02/29 and 2024/04/31 must fail. Checking only the reject cases would miss a fix that is too strict.

For `LineBreakBuilder`, a `TextFormat` built with null text is probably read without a null guard when the seek reaches it. The test builds one line from "gh" followed by a null-text format and seeks to line 0. It then expects `GetSeekInlineDrawingText` to return "gh", with the null treated as empty. After `RemoveSeekInlineFormats`, `LineCount` should be 0, which proves that removal still works on such a line.

The reader case is the subtle one. `CustomStreamReader` reads in 1024-character blocks. A bare "\r" that falls at or near the end of a block is probably handled differently from one in the middle of a block. That could split the record or lose the character. To cover both, I loop over two first-line lengths. With 1019 'x' characters plus "\n", the block ends just after "a\rb". With 10 the whole text sits well inside one block. For each length I assert the same three `ReadFields` results: the x line, then "a\r\nb" with "c", then "d" with "e". The last assertion shows the reader resyncs on the following record. I use `MemoryStream` with UTF-8 so the test needs no temporary files.